Code that works through the generic ADO.NET provider factory cannot use the TRIPsql provider. Called through a DbProviderFactory reference, the factory hands back the base class's defaults (probably null) instead of TRIPsql commands, connections, parameters and so on, and the registration machinery cannot find a factory instance. The TRIPsql factory should work wherever a standard provider factory is expected.

Right now TripSqlProviderFactory derives from DbProviderFactory, but its CreateCommand, CreateConnection, CreateParameter, CreateDataAdapter, CreateCommandBuilder and CreateConnectionStringBuilder are plain public methods that return the concrete Trip types. They hide the base virtual methods rather than overriding them. Anyone holding a DbProviderFactory reference gets the base behaviour. There is also no public static Instance field, which DbProviderFactories expects to find on a registered factory type.

I am making each method an override that returns the base ADO.NET type (DbCommand, DbConnection, and so on) while still constructing the Trip objects. The compiler does not accept covariant return types here. Keeping the concrete-typed methods alongside the overrides would not work either, because same-name methods that differ only by return type cannot coexist, so callers now have to cast. I also add a static readonly Instance. This only compiles if every Trip class derives from its matching base class. The command builder, adapter, connection and command do; TripSqlParameter and TripSqlConnectionStringBuilder still need a look. Existing callers that relied on the concrete return types need checking. A test should call each Create method through a DbProviderFactory reference, assert that it returns the right non-null Trip type, and check that Instance is non-null.